The sketch area of the drawing component ignores its padding. The sketch is meant to sit inside a margin, but it fills the whole region between the header and the slider. Because of this, the bitmap the component outputs is larger than intended by the padding on each side. The drawing region and the exported image should both respect the padding.

The tests should also guard behaviour that users depend on. Picking a colour from the "Fill Color..." context-menu entry should change the component's fill colour. A component set to a custom shape should keep that shape and its outline when it is saved and loaded again.

In the layout code, SketchArea is computed as the rectangle between the header and the slider strip. It is then shrunk by calling SketchArea.Inflate(-PADDING, -PADDING). RectangleF is a struct, and SketchArea is probably a property. If so, that call changes a temporary copy and the stored rectangle never shrinks. That explains why the rendered sketch region, and the bitmap the test reads from branch 0, come out at the full 200 by 130. The fix is to assign the result back using the static RectangleF.Inflate. I prefer that to turning SketchArea into a mutable field, because it keeps the property as it is and the intent is obvious. The slider area is computed from SketchArea.Bottom before the inflate, so it still sits at the unpadded edge. That matches the current behaviour.

With the padding applied, the test's expected bitmap size drops by twice the padding in each dimension, to 190 by 120. The line test and the click at "100,160" probably need a look: if they map through SketchArea, the new offset could move the start point. The existing expectation of (30, -40, 0) should tell me whether they do.

While I am in this test I want to pin down two more behaviours. First, I build the context menu with AppendMenuItems, find the "Fill Color..." item, and set Color.Teal on the GH_ColourPicker hosted in its dropdown. Then FillColor should read back as Teal, which shows the picker is wired to the property and not just displayed. Second, I write the custom-shape component to a GH_LooseChunk and read it into a fresh "Simple Shape" instance. CurrentShape should then be "Custom", and the CustomPath points should match exactly. That checks the GraphicsPath survives serialization point for point, not merely its bounds.